The TCP link mishandles a telnet command that arrives split across two reads. A read that ends just after the escape byte is not held until the rest arrives. Also, a receive that finishes after Disconnect or Dispose should not try to start another read on a client that is gone.

In the receive callback, the loop looks for TELNET_IAC and slices three bytes from idx with SubByteBuffer. Its only guard compares the whole buffer length with 3. So an escape near the end of a longer buffer passes the guard, and the slice probably runs past the data. When the guard does trip, it only breaks out of the loop, and the code after the loop probably treats a half command as ordinary data. The right test is the number of bytes from idx onward. When fewer than three remain, I return and leave the buffer as it is, so the next read completes the command. The return is inside the try, so the finally still re-arms the receive.

That finally calls client.ReceiveDataAsync without checking anything. If Disconnect or Dispose has already cleared client, this probably throws. I only re-arm when client is not null. A test should feed an IAC whose last bytes come in a later read, check the option reply is correct, and check that disconnecting while a receive is pending raises no error.